Several test classes each carry their own private copy of a "step frames until a condition holds" helper. The copies differ: some assert at the end, some don't, and one sleeps in real time. The network tests need the waits to cover real time so that local downloads can finish. One consistent shared behaviour is wanted.

Right now this network test class has its own RunUntil. It steps the engine at 1/60 and sleeps 5 ms each frame, stopping on a Stopwatch deadline, so waiting here means wall-clock time. Other test classes step Device.Frame with no sleep, and only some of them assert that the condition was met. The 404 test calls RunUntil(() => false, 1.5f) just to let time pass. A shared version that asserts would fail on that call, so it should use Run(1.5f) instead. The fixture that starts the local server already sets up the URL map. It can also switch Device.RealTime on, and Dispose can switch it off before killing the process, so later tests go back to simulated time.

I'll move one RunUntil into the test base class. It steps Device.Frame, sleeps a frame's worth only while Device.RealTime is on, and asserts done() at the end. Then I'll delete the local copies. Tests should check that the download paths still pass under real time. I also need to confirm that Run (Device.Run) respects RealTime, since the 404 case now relies on it.